In the level editor's outline setup, the local array holding every child renderer is named `renderer`, which reads like a single item. Elsewhere in the codebase, locals are terse (`mbs`, `d`, `g`, `r`). Names should say what they hold, so the code is easier to read and review, with behaviour left exactly as it is.

`GetOutlines` gathers all child renderers, inactive ones included, into a local called `renderer`. For each one it reuses an existing `Outline` or adds a new one to the renderer's GameObject. It then sets the outline's `color` to 0 and disables it. The logic is sound. The only problem is the singular name on an array: `renderer[i]` reads oddly, and it is easy to confuse with the `renderer` shortcut property that Unity components have historically exposed. I'll rename it to `renderers`, plural to match its contents, and update every use inside the loop.

This is part of a wider naming cleanup in the same style. The preview-instance script array becomes `scripts`, and the settings dropdown and spacer locals get descriptive names. Because the renames stay within single method scopes, nothing outside has to change. There is no behaviour to test beyond confirming that the project still compiles. Outlines should still be reused, not duplicated, and should still start disabled.